When an AI ship takes up its firing position, it should turn side-on to its target by the shorter way. A ship that is already nearly side-on should not swing all the way round to the opposite broadside. That long turn wastes time and looks wrong. The ship should settle on the nearer broadside and hold it.

The current firing-position test starts the ship facing bow-on at (490, 0, 500) and expects it to end at a yaw of 270. That checks that the hull ends up side-on at a yaw of 270. It does not check a start that is nearer one broadside. My guess is that the steering picks its broadside from something fixed, such as the direction away from the world origin, and not from the current heading. So a ship that is already near the other broadside would still swing right round. I want the side picked by comparing the current heading with the two headings perpendicular to the target. The ship then turns to whichever one is closer.

The pick also has to stay stable once the ship is near its broadside. Otherwise it could flip between sides from frame to frame. An exact bow-on start is a tie, and the ship still needs some fixed way to choose a side there. I'll rework the test so the hull starts at a yaw of 80 and expect 90 after six seconds. That pins both the short turn and the hold. The checks that the NavMeshAgent's updateRotation stays false and that DistanceFromTarget stays 10100 remain as they are.